Building the card system's list of view supports breaks when GViewSupport.GetViewSupport finds nothing for a support code. A Nothing entry ends up in the list and fails later in the code. The list should hold only supports that actually resolve.

The loop in GCardSystem walks the result rows. For each row whose ReaderCode matches the own reader, or when there is no own reader or its code is empty, it adds GetViewSupport(...) to the list straight away. GetViewSupport's documentation says it returns Nothing when there is no view support. It also does so when the support's reader is not one of this machine's in GDevice.ini. So on a machine that lacks a reader the site's rows name, the list gets a Nothing entry, and whatever iterates it later probably dereferences that entry. With the test site now keeping its start rows for card systems and supports, this is likely on other machines.

I keep the reader filter as it is. I store the lookup in a local and add it only when it is not Nothing. I skip it quietly rather than raising an error, because a support owned by another machine is expected rather than a fault. A test should use a ViewSupport row whose reader is absent from GDevice.ini and check that the list leaves it out while keeping the local one.